The Rose shape class and its sibling curve shapes carry a lot of needless ceremony. Property-change callbacks cast to a throwaway local before clearing the cached geometry. Clone builds a temporary only to return it. The Curve getter stores its result in a misspelled local "cuve" before returning it. The GCD reduction casts both operands to double. I want these tidied into direct, idiomatic forms with identical behaviour, so the shape classes read cleanly and consistently.

In Rose, OnNorDChanged and OnPropChanged each cast the DependencyObject into a local (sh or r) only to null its mGeom, and Clone assigns the object initializer to h and then returns h. The Curve getter also builds a CyclicPolarCurve into a local named "cuve" and returns it. None of these locals does anything, and the misspelling is distracting. I'll collapse each into a single expression: cast inline and null mGeom, return the initializer directly, and return the new CyclicPolarCurve directly. In the GCD block, `(double)N / (double)gcd` casts gcd explicitly, but once N is double, the int gcd is promoted anyway. So `(double)N / gcd` gives the same value, and n, d and omega are unchanged, as is the 2*d*π range.

Lissajous, FarrisWheel, Epicycloid, Hypotrochoid and Hypocycloid share the same patterns, so I'm applying the same cleanup there for consistency. Behaviour must be identical. The one thing to watch is the cast on the numerator: dropping it would make N / gcd integer division. That case doesn't arise as long as the numerator cast stays, and in any case gcd divides N exactly. Existing rendering or clone tests should pass unchanged. A useful check is that Clone still copies every listed property, and that Curve for, say, N=4, D=6 still spans 0 to 6π.